When a lecture image is assigned, the stored image type is not updated to mark it as a lecture image. Reassigning the same image also disposes the very object that is about to be kept. After any assignment, the page should hold a usable image correctly typed as a lecture image.

Right now the setter for the lecture image disposes the existing m_imgLectureImage whenever it is non-null. It then deletes any file that has the old extension, stores the new value, and sets the extension to ".png" before saving. If the caller passes the same Image instance that is already stored, it gets disposed and then kept as the current image. The later save to GetLectureImagePath probably fails or writes garbage. The setter also never touches m_enumLectureImageType, so a page that previously had another kind of background keeps a stale type even though it now holds a lecture image PNG.

The fix is to dispose only when the incoming value is a different object, and to set m_enumLectureImageType to LectureImageType.LectureImage next to the extension update. I would rather not special-case an early return for the same instance. The file deletion and re-save still have to run so that the ".png" extension stays consistent. A test should pin down two things. First, assigning the current image again leaves it undisposed and saved. Second, after assignment the type reads LectureImage.